Two problems in SystemText. The broadcast banner's scroll tween uses a distance-based duration, but a second tween is started right after it with a fixed duration, so the motion is wrong. Also, red-pack tip timers survive after the view closes and can fire on torn-down UI.

In the broadcast routine I compute durance from Mathf.Abs(pos.x) * 0.01f and start BeginPosition on broadcastGo with it. Immediately after, a second BeginPosition call targets the same object and position with a hard-coded 20. That conflicts with the first tween. The delay timer that returns the object to the pool uses durance, so the motion and the pooling can fall out of step. I'm dropping the stray call and keeping the distance-based one, which already matches the timer.

In the cleanup path I already clear timers by prefix: "Forge", "ForgeList" and "Effect". Timers named with "RedPack_Tip" aren't cleared, so they probably outlive the view. I'm adding one more ClearTimerWithPrefix call for that prefix rather than tracking each timer name. I still need to check that the red-pack code really names its timers with that exact prefix. A test should check that closing the view leaves no "RedPack_Tip" timers pending, and that a broadcast scrolls in durance seconds and is pooled at the end.